The user profile screen has no working way to change the account's e-mail address and no way to delete the profile. The backend now changes an e-mail only in two steps: a code is sent to the new address, and the address changes once that code is entered. The app's single-call e-mail update just throws. Users need to request a code for a new address and enter it, with clear error messages, and to delete their profile after confirming it, then be signed out. All new texts must be localized and follow language changes.

Today UserProfileViewModel offers only logout and change password. Both commands are created in the constructor, which also calls LoadText once so the bindings have values before any language message arrives. The user API service still has UpdateEmailAsync, but it throws NotSupportedException and points to the backend's two calls, UpdateMyEmailAsync and VerifyOTPAndUpdateEmail. So nothing on the profile screen can change the address, and the obvious existing method is a dead end. Deleting the profile has no path at all.

I'm adding three service methods. SendUpdateEmailCodeAsync returns a CreateCodeResult that carries a request token. VerifyUpdateEmailCodeAsync takes that token and the code. DeleteUserProfileAsync takes nothing. The view model holds the flow. It stores the token in a private field between the two steps. A flag, IsEmailCodeEntry, together with its inverse, lets the view switch from the address field to the code field. The verify button turns on only when the code isn't blank. IsNewEmailValid goes through the existing EmailValidator so the view can gate the send button.

Errors follow what the project already does with BadResponseException. The result's reason code goes through _contentConfigService.GetMessageFromReasonCode. For the e-mail steps the message goes into EmailErrorMessage with HasEmailError set, so it shows inline, and each successful step clears that flag. A failed verify leaves the user on the code entry so they can retry. A successful verify resets the entry state, clears NewEmail and EmailCode, and shows a success alert. Whether these plain property setters raise change notification depends on how the rest of this view model's properties are wired, and that still needs a look. If they don't, the view won't pick up the step switch.

Deletion asks first through DisplayActionSheet, with the question, a cancel text and the delete text. It goes ahead only if the answer equals the delete button text. That means dismissing the sheet or pressing cancel does nothing. If the API call fails, I show the mapped message and return without logging out. Only on success do I show the success alert and then call the existing Logout, which ends the tracked session. Reusing Logout keeps sign-out in one place rather than duplicating it.

All commands use async lambdas with ConfigureAwait(true), so property updates and alerts stay on the UI context, as in the rest of the class. The new texts load in LoadText, so they refresh with the others when the language changes. Some keys are reused: the OTP hint and verify-button keys from account registration, and the cancel text from the login view. The new keys need entries in the language files. The profile page's XAML needs bindings for the fields, flags, error label and the delete section.

Tests should check several things. Sending a code stores the token, turns on code entry and clears any earlier error. A bad response on either e-mail step sets HasEmailError with the mapped message and leaves code entry unchanged. Verify passes the stored token and the entered code, then clears the inputs. Delete does nothing when the answer isn't the delete text. A failed delete shows an alert but does not log out. A successful delete shows the success alert before logging out.